A rental in the "Extendido" state can currently be delivered again from the delivery tab, as if its goods had never left. An extended rental still has the goods with the client, so a new delivery should be blocked, just as it is for other active or finished rentals.

The delivery tab builds `yaEntregado` from a list of states that mean the goods have already left: En_Alquiler, Entregado, Devuelto, En_Inspeccion, Liquidado and Cerrado. "Extendido" is not in that list, so an extended rental falls through and is treated as not yet delivered. The return tab already counts Extendido as active in `enAlquilerActivo`, and its comment openly notes the mismatch with the delivery tab. So the two tabs disagree about the same state.

The simplest fix is to add "Extendido" to the `yaEntregado` condition. I could pull the state sets out into shared helpers, but a one-word addition keeps the change small and easy to review. I'll also rewrite the return-tab comment to say plainly that Extendido is active, since the mismatch it describes will be gone. A test should load a rental whose `Estado_Id` is "Extendido" and confirm that delivery is blocked, while a "Borrador" rental can still be delivered.